The code that converts web articles has redundant calls that do nothing: strings are converted to strings again, for example on the link check and on the replacement characters for special HTML entities. The same kind of noise is found in other places in the app. The goal is to remove these calls so the code reads plainly, without changing anything a user sees. Article text, kept links and entity replacements should stay exactly as they are now.

In WebArticle, the link filter in convertLinks compares tmpLink.ToString() with an empty string. The same condition also calls tmpLink.StartsWith and tmpLink.Contains on the same value, so it is handled as a string there. That makes the ToString call probably redundant. I should check the declaration of tmpLink to be sure it is a string and not a StringBuilder or similar. Further down, the replacement arguments such as "é".ToString(), "º".ToString(), "©".ToString() and "·".ToString() are string literals being turned into strings. Dropping the ToString leaves the arguments passed to ReplaceSpecChar unchanged. None of this is a bug. It is noise, and it makes a reader wonder whether a conversion is going on.

Since the goal is tidiness, I am deliberately not reworking the entity handling or the long link condition, even though both invite it. Changing the logic would risk changing which links survive. The same cleanup applies in the main form. There I will drop ToString on strings that are already strings, remove the empty initializer on Textinhalt, and inline the temporary Anzahltexte into Tiles = Textinhalt.Count. In the MessageBox text, concatenating the string with i and no empty-string glue gives the same text. Tests should pin the behavior. A page with mailto, fragment, query and edit links should give the same kept links, the entities should map to the same characters, and split texts should still produce the same part count and file contents.